On 007's "صدور سند" voucher screen, a voucher can be typed and saved. Pressing "جديد" afterwards does not reliably start a second one. The user should be asked "آيا مي خواهيد سند جديد صادر كنيد ؟". After agreeing, the screen should be cleared with its voucher-number box open. Pressing Enter there should allow a second voucher to be typed and saved under the next number. Entering several vouchers in a row is the everyday use of this screen. It should not require closing and reopening the form between vouchers.

The existing test, VoucherOnTheSeededAccountsIsSaved, types one voucher on the seeded bank and received-cheques accounts with cost centre 1001. It saves the voucher and checks its A_AccDocItems rows. It never presses "جديد", so nothing covers what happens after a save. Two things in the shared code probably break that path.

The first is the coded message table. The form most likely asks its new-voucher question through a message code. Code 21 is currently both enmMssg.ConectionFail and the "خطا در برقراري ارتباط با سرور" text, so the user would read a server-connection error instead of the question. I plan to move ConectionFail to 20 and make 21 return "آيا مي خواهيد سند جديد صادر كنيد ؟". Callers that use the enum name keep their connection text. Any place that passes a literal 21 for the connection error still needs a look.

The second is the state the form enters after a delete or "جديد". It is frmStateSave, with a value of 6. The voucher screen probably has no handling for 6, so the number box stays disabled. I could add a separate branch for 6 everywhere the state is switched on. Instead, I plan to give frmStateSave the value 1, so the cleared form behaves exactly as Browsing, which is what is wanted: the form cleared and its number box open. The risk is any Select Case that lists both Browsing and frmStateSave as separate cases. Sharing a value would make that a duplicate or an unreachable branch, so those places still need checking.

The test should continue after the first save. It should press cmdNew and answer yes, then require exactly the new-voucher question. Next it asserts TempDocNo.Enabled and sends Enter to TempDocNo_KeyDown. It then types a second balanced voucher: 81101 debit 3500 and 32201 credit 3500, both on 1001. Saving must again report ".ثبت انجام شد". The final query should read both TempDocNo values, No and No + 1, ordered by TempDocNo and then DebtPrice descending. That check pins that the second voucher takes the next number and that the first voucher's rows are untouched.